The SQL pad's UI tests only check that a query fills the grid with the right headers and row count. Transposed display, the 255-column limit on it, refresh, and clearing the grid when the user leaves the results tab all go untested. Tests are wanted for these behaviours. Some tests need to change database rows and put them back afterwards, and comparing whole grids cell by cell is tedious and error-prone.

Today the test helper module can open a pad, run a query through it, switch tabs, read dialog text and close every window. It cannot touch the database directly, and it cannot give a compact picture of what the grid holds. The existing test asserts headers, the row count and two single cells one by one. That gets unwieldy once I also want to check the transposed layout with its "フィールド名" and Row_n headers. So I'm adding two helpers. gsub_execute runs a non-query statement against the same Oracle XE ODBC source as TESTUSER, passing values as positional "?" parameters. gfnc_strGrid renders the header texts and every cell's value, tab-separated, one line per row joined by vbLf. One string equality then pins the whole grid, formatted values like "800.00" included.

The refresh test inserts EMPNO 9999 and Dispose deletes it, so the data stays stable whichever test runs first. The connection closes through Using. With Convert.ToString, null cells come out as empty text. The tests should cover the transposed grid contents and header padding, the 255/256 boundary message, refresh picking up the new row, and leaving the tab clearing the grid and disabling cmdRefresh.